In the credentials repository, the local variable that holds the opened or created registry key is called releaseRegistryKey in both the save and the read helpers. The key it holds is the Telerik key named by TelerikRegistryKeyName and not anything to do with releases, so the name misleads anyone reading or maintaining this code. The variable should be named for what it actually holds, and behaviour must stay exactly the same.

Both helpers get a key under CURRENT_USER, Windows32Bit, at TelerikRegistryKeyName. The save helper creates it if it is missing and writes the encrypted value only when Encrypt returns non-null. GetRegistryValue only opens the key, returns null if the key is absent, and treats a non-string value as missing. The variable name releaseRegistryKey in both places is unclear. Probably it is left over from copying similar code, and it suggests a different key from the one actually used. I am renaming it to telerikRegistryKey so it matches the constant it is built from. I am not adding a shared helper that returns the key, because one path creates the key and the other only opens it, and that difference in semantics is deliberate.

This is a pure local rename. The null check, the "as string" cast, the encryption-null guard and the registry root and platform all stay as they are. There is nothing to change outside these two methods. Existing tests should keep passing unchanged. The behaviour they should cover is that reading before any save returns null, that a null encryption result leaves the old value in place, and that a non-string value reads as null.